When a navigation list item takes its Value and WaterMarkText back from posted client data, the way it suppresses change handling differs from the checkbox-style items, which use an inverted notification flag. All item types should suppress change tracking consistently while applying posted client values.

Today `LoadPropertiesFromClientData` in this item turns `_requiringRender` off before the posted `Value` (with `OnInput_Value` taking priority) and `WaterMarkText` are applied through their setters. It turns the flag back on at the end. That flag probably concerns rendering rather than tracking what changed. The two checked items handle the same step differently. They set `IgnoreItemPropertyChanged` to false before applying `Checked` and back to true afterwards. Their comments describe this as notifications being switched on only during the load, which is the reverse of what the step needs. So each item type suppresses something different, and the checked items get the polarity backwards.

I'm moving all three to one flag, `allowJsonTracking`. It is false while posted values are applied and true again afterwards. The base call still runs before the flag is cleared, and new client-copied properties still belong between the two assignments. The setters could throw and leave the flag off, since nothing restores it in that case, so that needs a look. The other item types and the code that reads the flag need checking too. A test should post Value, OnInput_Value and WaterMarkText and confirm none of them is recorded as a tracked change. It should also confirm that setting them outside the load is still tracked.